Screens that register equipment need to know how many devices the system's registration allows and, when asked, how many stations and equipment already exist. They need both in the same registration-configuration structure the rest of the system uses. Today there is no single way to get this. If the registration has no configuration, the limit should come back as zero, so nothing can be added.

Right now the class reads its configuration row through LeConfig, and the defaults set just above give n_equipamentos as 0. Nothing packages that value into Global.Galnelia.vhc.stuCONFIGS_REGISTRO for callers. Each caller that wants the limit would have to read the row itself. It would also have to count equipment separately, probably the way RetornaRegistrosPendentes does. I'd rather offer one function that fills NEquipamentos from the row, converted with Inteiro. When there is no row, it leaves the field at its default, which is zero.

Counting means querying both the equipamentos and estacoes tables. Not every caller needs that, so a boolean parameter turns the count on. When it is on, the function adds count(*) from each table into SistemaNEquips, and each DataTable is disposed after use. The open question is whether RetornaRegistrosPendentes counts the same two tables. That still needs a look, so both give the same total.

Tests should check four cases. With no configuration, the limit is zero. With the flag off, SistemaNEquips stays zero. With the flag on, the total is the sum of both tables. And n_equipamentos is read correctly when a configuration row exists.